Two event handlers in ScoreboardDataRequestViewModel take a parameter named `obj`, which says nothing about what it holds and makes the code harder to read. The parameters should get descriptive names that reflect their content, with no change in behaviour.

The class has two event subscribers. `SettingsChanged` receives a string, and its body, as far as I read it, does not use it: it just fetches swimming settings through `TimerClient.GetSwimmingSettingsAsync`. `EventHeatChanged` receives a `CurrentEventHeatChangeEventInfo` and reads its `EventNumber` twice. It reads it once to return early when the event has not changed. It reads it again to store it in `_currentEvent`, after moving the old value, or 1 when there is none, into `EventResultsEventNumber` and `TeamScoresEventNumber`. Both parameters are called `obj`, which reads like a default stub name. I'll rename them to `settingName` and `info`, based on what the handler signatures carry.

This is purely a rename of private methods' parameters, so callers and subscriptions are unaffected. Delegate binding does not depend on parameter names. Besides the two parameter declarations, only the two `obj.EventNumber` uses inside `EventHeatChanged` need updating, and no other file should need touching. I don't plan new tests. Existing behaviour, including the repeated-event early return and the fallback to 1, should stay exactly as it is.